The XML activities build their namespace collections by first copying each configured prefix and URI into a throwaway NameSpace object, then reading the values back out. The extra step adds nothing and makes the loops harder to read. Simplify the loops without changing which prefixes and URIs end up in the collection.

In this activity the loop over config.NamespaceCollection allocates a NameSpace for each NameValueData and copies Name into Prefix and Value into Uri. It then expands those two fields with ExpandBelveNexString and adds them to nameSpaceCollection. The object is used only as a staging area. I will pass nameSpaceData.Name and nameSpaceData.Value straight to ExpandBelveNexString. The keys and values stay the same, both are still expanded, and a repeated prefix still adds a second value under the same key, as the existing comment says.

The same pattern sits in the sibling activities. In one of them the NameSpace object is built and then never read, because the Add already uses ns.Name and ns.Value. I am cleaning those up too. Where a sibling skips entries with an empty prefix, that check stays. Other activities may still use NameSpace in this way and need a look. A test should confirm that the collection's keys and values, including expanded variables and duplicate prefixes, are the same before and after.